The layout property attributes on this report component spell their default values with a redundant cast, so Left, Top, Width and Height read `DefaultValue((int)(0))` where a plain zero would do. The attributes should be written in the ordinary, readable form, with the behaviour seen by the designer and by `ShowProperty` left exactly as it is.

Each of the hiding properties Left, Top, Width and Height (declared with `new public int`) carries `[Category("Layout"), Browsable(false), DefaultValue((int)(0))]`. The literal 0 is already an int in C#, so the cast adds nothing. `DefaultValue(0)` binds to the same `DefaultValueAttribute(int)` overload and stores the same boxed Int32. Writing it as `DefaultValue(0)` is purely a readability cleanup. Designer serialization, the ShouldSerialize comparisons and anything reading the attribute through reflection should see no difference. The getters still forward to base.Left, base.Top and so on, and `ShowProperty(true)` and `Browsable(false)` stay unchanged.

I'm not touching the property logic, and I'm not switching to `DefaultValue(typeof(int), "0")`, which would be longer for no gain. The same cast style probably appears on other components, and those other files are worth a look for consistency. A test only needs to confirm that each of the four properties still reports a `DefaultValueAttribute` whose Value is an Int32 equal to 0.